When the Sabbat is called after this year's festival day has already passed, or on that day itself, the quest plans its fire date in the past or on the current day. It should instead plan the next coming festival, next year's, consistent with how SabbatBegins picks its year.

StartSabbat takes the festival day from FeastDayNearThisMonth. It then always builds the fire date in state.Date.Year and passes state.Date.DaysUntil of that date to PlanSabbat. The existing comment admits that only SabbatBegins moves to the next year. So if the Sabbat is called late in the year, after the festival day, the days-until value is probably zero or negative. The quest then points at a festival that has already happened. The XML summary also says "this year", which hides the problem.

I'll pick the year the same way SabbatBegins does. If the current day of year is strictly less than fireDay, I use this year; otherwise I use next year. Calling it on the festival day itself therefore plans next year's, and the two paths stay in agreement. I'll update the summary and comments to say "next coming".

A test should cover three cases: called before the festival day (same year, positive delay), called on the day, and called after it (next year, positive delay). Year-length effects on DaysUntil also need a look.